The BlockTagSpartan enum is inconsistent. The same block kind goes by several names: SPARTAN_BLK_TIMEHIST, TIME_HISTORY and TimeHist for time history, plus mixed SCREAMING_CASE and abbreviated names for session log, sound record, measurement history, meter settings and notes. Parsers and tests each pick a different spelling, so readers cannot tell whether two tags are the same block. I want a single readable PascalCase name for each block kind, used the same way by every parser, the manifest mapping and the tests, with no change to parsing behaviour.

This parser reads a time-history section. It verifies the block header against the time-history tag. It accepts an older layout that starts with a block header and has no file header, and for that layout it adds a GIDS_ERROR_BAD_HEADER note and seeks back to manifestEntry.startOffset. It then loops over blocks until blockStart plus manifestEntry.length is reached, checks that each length is non-negative and fits in the remaining stream, and on an integrity failure sets ParseError and adds a GIDS_ERROR_IN_SECTION note. Every one of these places refers to the tag as SPARTAN_BLK_TIMEHIST. One sibling parser uses TimeHist, and the manifest mapping and the tests use TIME_HISTORY. The problem is purely naming. Several aliases for one value make the enum hard to trust.

I'm settling on TimeHistory, which matches SpartanFileBlock.TimeHistory, rather than keeping one of the existing spellings or leaving aliases in place. Keeping aliases would leave the ambiguity where it is. The rename must not change any numeric value. The arithmetic with 730000000 in the missing-header note and the casts back to BlockTagSpartan still depend on the underlying values.

In this file I only swap identifiers, and the control flow stays as it is. Elsewhere the session log, sound record, measurement history, meter settings and note references need the same treatment, and so do ManifestTagToBlockTag and the test fixtures. The other enum members and any remaining callers still need a look. GetLocalizedDisplayString probably looks up display text by member name, so its resources may need renaming too, or the notes will show a fallback. A test should check that each block tag keeps its numeric value, and that the missing-header note still names the time-history block the same way it did before.